Opening a saved design does not reliably make it the design I am working on. After File > Open of a saved spur pair, the input window, the drawing and File > Save should all use the opened gears. The center distance should be drawn from the opened tooth counts, and Save should not write back the pinion that was open before. Converting an older spur gear text file should also produce a proper spur pair. A file for another product, such as a sprocket, should be refused with "Only spur gear files can be converted." and the screen should keep updating afterwards.

Main.OpenAssembly and DefaultGTX.OpenDalnoNexFile both appear to build new gear objects and put them into DefaultGTX.objSpurGear1, objSpurGear2 and objSpurAssy. That slot swap is probably where the trouble starts. Several other places hold references to the previous pair. Default1.objAssemblyDraviRix points at an assembly. Default1.objActiveComponent points at the component shown on the input window. objAPSpurGear1 and objAPSpurGear2 carry objComponent, which the drawing uses. objSpurAssy.colAssyComponents is the list that Save walks. If only the top-level slots change, the input window and the drawing can still show the old pinion, and Save can still write it.

My plan is to rebind all of those when a spur pair is loaded, from both entry points. OpenAssembly should point Default1.objAssemblyDraviRix at the new assembly and make the new pinion the active component. It should refresh the text boxes the input window reads, such as Module1.txtSpurNumberOfTeethp and txtSpurNumberOfTeethg, and attach the new gears to the AP placements so that dblCenterDistanceActual is recomputed. The legacy converter has the same needs. It also has to refill colAssyComponents in the order pinion, gear. The two load paths have to agree with each other, so I want one rebind routine rather than two hand-rolled copies.

I could instead copy the loaded values into the existing gear objects and leave every reference alone. That avoids the rebinding entirely, but it means duplicating each property that the file format can carry. It also fails for assemblies whose components are not simply two spur gears. Swapping the objects and then fixing every holder keeps the loader honest and keeps the knowledge in one place.

For legacy files, I read the format as name-tab-value lines, with "mg" prefixed for the mating gear and the product type on the third line. Only Spur/Helical files convert. Anything else, a sprocket for example, should return False with the message "Only spur gear files can be converted." The likely trap is DefaultGTX.blnOpeningFile. It probably suspends recalculation while a file loads. If the refusal path returns before clearing it, every later edit stops updating the screen. So the flag has to be reset on every exit, success or failure, probably through a Try/Finally.

The tests need care because they mutate shared defaults. Each test keeps the original objSpurAssy, both gears and both AP placements. Afterwards it restores them and their collection and names, calls colGearsRedo, rebinds Default1 and the spur tab index, and resets the values. That lets the other tests in the class still see an 18-tooth default.

The first test saves a 22-tooth pinion through the private SaveAssembly method, changes the pinion to 19, and opens the file. It then checks that the opened gear is a different object from the kept one. It also checks the Default1 links, the input-window strings "22" and "28", and the AP reference. The center distance should be 50 / 20, since the default pitch gives (22 + 28) / 2P. It then clicks mnuFileSave and reopens the file to confirm that 22 and 28 survived. The second test writes a 21 : 40 legacy file at pitch 8. It checks the collection order, the AP references, a center distance of 61 / 16, and that the flag is cleared. It then uses a message-box catcher to confirm the refusal text for a sprocket file and that the flag is cleared there as well.